Awake in PoolCharacterBaseBehaviour spells out its helper calls in a clumsy, verbose form. It calls the extension helper through its static class, names a boolean argument, passes default arguments explicitly and uses base.gameObject. Tidy it into idiomatic C# that reads like the rest of the codebase, with behaviour unchanged.

Right now Awake calls GameObjectExtensionMethods.SafeGetComponent<CharacterBaseController> as a static method on base.gameObject and passes useGetComponentInChildren: false. The comment above it says the lookup stays on this object and skips its children. It then calls DebugHelper.Log with the message plus explicit false and null arguments. Nothing is broken. The code is just noisy. SafeGetComponent is an extension method, so calling it on gameObject directly is the natural form. base.gameObject is the same as gameObject here.

I keep passing false positionally, so the lookup still skips children and the comment still holds. For the log, I drop the trailing false and null. I'm assuming those match the parameter defaults of DebugHelper.Log. I still need to check that signature, because otherwise the output would quietly change. A test only needs to confirm that _poolCharacterController resolves to the component on the same object and that the log message text stays the same.